When a bullet hits something, nothing marks the impact. The surface it strikes makes no difference either. Each weapon should leave its own effect depending on the physic material it hits. When a weapon has no specific effect for a material, it should fall back to its "Default" effect, and designers should be able to tune all of this from a data table.

This file holds the data row classes that parse tab-separated lines into typed fields. The existing rows override Id and ParseDataRow and return true. Impact visuals need a lookup keyed on two things, the weapon and the physic material name, so I'm adding a row type with WeaponId, PhysicMaterial (kept as a raw string, not an enum, so new materials need no code change) and EffectId. The row id itself is just a serial and carries no meaning.

The lookup lives with the entity extension, not here. It first searches for an exact weapon and material match. If that fails, it tries the weapon's "Default" row. If neither exists, it shows nothing, so weapons without any rows stay silent. The new table also has to be loaded at startup alongside Weapon and Sound, and its file must use the same four-column layout. ParseDataRow uses int.Parse with no guarding, so a malformed line will throw, as the sibling rows probably do too. A test should pin down three cases: the material-specific effect is chosen, the fallback to "Default" works, and a weapon with no rows does nothing.